The pet button script has local variables with meaningless names. In the upgrade-level text, the level-max text and the icon-alpha code, the locals are all called "a". One of them is a Color whose alpha field is set as "a.a". This makes it hard to tell what each value stands for, and a next-level integer is easy to confuse with a current-level one. I want these locals to have names that describe their role, matching the naming cleanup happening across the other UI scripts. On-screen text and behaviour must stay exactly as they are today.

In PetGetButtonOnTheRight, three separate blocks each declare a local named "a". In the first, "a" is petLv[myPetDataNum] + 1. It is appended after "->Lv." and compared with 100 to decide whether to add "(MAX)". In the second, "a" is the pet's current level, used for the plain "Lv.X(MAX)" label. In the third, "a" is a Color read from goPetColorIcon's Image. Its alpha is set to 1f and it is written back, which gives the unreadable "a.a = 1f". These are all in separate scopes, so there is no actual bug. The trouble is that a reader has to trace each use to learn what "a" means.

I'll rename them by role: nextLv for the incremented level, lv for the current level in the max branch, and color for the Image color. This is a pure rename. Every expression keeps the same operands, and the nextLv >= 100 check stays identical, so the "(MAX)" suffix still appears under the same condition. I'm not restructuring the string building, for example by replacing the repeated Insert calls with concatenation or interpolation. That would be a cleanup of its own and would make this harder to review as behaviour-neutral. The other scripts get the same kind of treatment: petNum in FollowBtnWhite, descriptive level/text names in InappManager, and lower-camel names in PetUIManager. Keeping this file consistent with those is the point.

The only risk is a missed reference that leaves code pointing at a stale name, and that would fail to compile. Re-declaring "color" next to the Image's color property is fine, because it is a local, not a member access. No test harness probably exists for these MonoBehaviours. A manual check should confirm that the label still reads "Lv.N->Lv.N+1", with "(MAX)" when the next level reaches 100, that the max branch shows "Lv.N(MAX)", and that the selected pet icon still becomes fully opaque.